The highlight brush blit does not behave as its documentation promises. Wherever a brush pixel is fully opaque, the destination pixel is simply replaced by the brush colour instead of having the brush colour added to it. Highlight strokes with solid brushes therefore paint flat colour rather than brightening what lies underneath. Every non-empty brush pixel should brighten additively, per channel and clamped at 255, with alpha set to 255, in both highlight blit routines.

In both highlight loops, each source pixel is read into temp. A value of 0 is skipped. Then the alpha byte is pulled into As, and if As equals 255 the raw source value is written straight into paintFace and the loop moves on. Only non-opaque pixels reach the code below, which, going by the method's summary, adds the brush colour per channel, clamps at 255 and forces alpha to 255. So the opaque shortcut is a plain copy path. That contradicts the stated behaviour and is exactly the case where a solid brush should brighten the image most. I will drop the alpha check and the As variable in both routines so that every nonzero pixel takes the additive path. I will also remove the sentence in the summary about source alpha selecting a copy path.

I am keeping the temp == 0 skip. A fully zero pixel adds nothing to the colour channels. The only difference is that skipping it leaves the destination alpha as it was instead of forcing it to 255, and I am not changing that here. The two routines should end up matching, so a test should cover both. It should blit an opaque brush pixel over a non-black destination and expect the clamped per-channel sum with alpha 255, not the brush colour. It should also check that a sum over 255 clamps and that zero source pixels leave the destination untouched.